In the main menu script, the field that holds the saved sound setting is called `sounds`. It is one on/off value read from the "Sound" preference, so the plural name is misleading. It should be renamed to match what it holds, with no change in behaviour.

In Start, MainMenu reads PlayerPrefs.GetInt("Sound") into the `sounds` field. It then checks for 0 or 1. On 0 it turns off the AudioSource and shows the off indicator, and on 1 it does the reverse. The value is a single flag that mirrors the "Sound" key, so naming it `sound` lines it up with that key and avoids suggesting a collection or a count. The field is private by default, so only code inside this class can refer to it. Every use in Start gets the new name. The PlayerPrefs key string stays "Sound", so saved settings keep loading.

Other methods in the class probably touch the field too, such as the SoundOn and AgreeButton handlers the comment mentions. I still need to check that none of them uses `sounds`. There is no new behaviour to test. A quick check is enough: with the key missing or set to 0, the menu starts muted; with it set to 1, it starts with sound on.